A cell's empty volume is written and checked through MaximumInstrument, which happens to equal the no-volume value of 255. That is confusing and fragile: if the instrument limit ever changes, empty cells stop being recognised. Empty-cell volume should use the no-volume tag directly.

The default constructor sets the note to NoNoteTag, the instrument to NoInstrumentTag and the pitch to NoPitchTag. For the volume, though, it writes MaximumInstrument. IsCellEmpty compares _volume against the same MaximumInstrument constant. Both places carry comments explaining that this constant equals NoVolumeTag, at 255. So the code works only by coincidence, and a reader needs those comments to follow it. I want the constructor and IsCellEmpty to both use NoVolumeTag. That makes the intent obvious, and the comments become unnecessary, so I'll trim them.

Behaviour should not change as long as the two constants really are equal, which the existing comments claim. I should still confirm their declared values before relying on that. The constructor and IsCellEmpty must change together; otherwise a freshly constructed cell would stop reporting empty. I should also check whether anything else builds an "empty" volume from MaximumInstrument. A test should assert that a default-constructed cell reports IsCellEmpty true, and that setting a non-255 volume makes it false.